The form rules compare conditions against private magic numbers. Equal is 1, not equal 2, and so on up to 7 for not empty, and an operator of 2 means OR. These numbers live in the rules class, and the CONDITIONS and CONDITION_OPERATORS enumerations in the common project are empty. Callers and tests therefore have to cast raw integers, for example (CONDITIONS)1, to build a condition, and nothing ties those numbers to their meaning. The enumerations should carry named members for each comparison and operator, so that the rules and their callers can say what they mean by name.

FormUtility keeps its own integer constants: EQUAL through NOT_EMPTY as 1 through 7, and OR as 2. IsConditionMet switches on (int)condition.Condition against these constants. IsConditionsMet folds each condition into the running result, using OR when (int)conditions[i].Operator equals 2 and AND otherwise. The types being cast, CONDITIONS and CONDITION_OPERATORS, are empty enums, so the meaning of each value exists only in this class and in a doc comment that lists the numbers.

The fix is to give the enums real members and drop the private constants. CONDITIONS gets EQUAL = 1 through NOT_EMPTY = 7, and CONDITION_OPERATORS gets AND = 1 and OR = 2. I keep the explicit values the same as the old constants because stored conditions probably hold these integers. I could have made the constants public in FormUtility instead, but that still leaves the enum types meaningless and every caller casting. Putting the names on the enum lets the switch use the enum cases directly and lets the operator check compare against CONDITION_OPERATORS.OR. The doc comment drops its number list and now just says OR joins with or and any other value joins with and.

Behaviour has to stay exactly as it is. The default branch still returns true for an unknown condition value, and an Operator that is anything other than OR, including 0 or AND, still means and. The tests construct conditions with an operator of 0, which is not a named member, and that keeps working because the first condition's operator is never consulted. The number-versus-text comparison logic is untouched.

Call sites that cast integers should switch to names. The test that built (CONDITIONS)1 now uses CONDITIONS.EQUAL. Other places that cast or persist these values still need a look, to confirm they rely on the same numbering. A test should show that EQUAL matches case-insensitively ("yes" against the answer "Yes") and that "No" does not match. Ideally another test shows that an OR operator joins with or and that any other operator joins with and.